Several gameplay and menu behaviours have no tests, so a regression in any of them would go unnoticed. On stage 1, the falling block should hold its position until the player has had a moment, and the turning gimmick should stay still in normal time and move only while time is fast-forwarded or reversed. An auto-running character should respect the time status and reverse cleanly when flipped. After the ending plays and the player retries, choosing stage select should still return to the stage menu. The menu camera should keep drifting on its own. I want all of these covered by the existing rule tests.

The rule test classes already load stages, step frames, press keys and tap UI objects, but they leave several behaviours unchecked. The timeline tests cover BGM and looping sounds but not a stage object that is meant to wait. The run tests check ice friction but never an auto-running character. The ending test stops once retry has restarted at Stage0-1. The menu test checks the camera's first position and a drag, but not whether the camera keeps drifting. I plan to extend these tests and add one new fact.

For the stage 1 case I add one fact to TimelineRules. After 50 frames, FallingBlock should still be at y = 4 to three decimals, and the Gimmick animation state's time should be exactly 0. After another 50 frames the block should be below 4. I then hold C for 10 frames and expect the gimmick's time between 0.38 and 0.46, and hold Z for 5 frames and expect it back between 0.15 and 0.25. Z is the reverse key; C is probably fast-forward. I use ranges rather than exact values because the per-frame step depends on the time scale applied in each mode. A range still shows that the time moves forward under one key and backward under the other. The exact zero is the part that pins down "no movement in normal time".

In RunRules I build a bare Runner from a Rigidbody2D, a PlatformerCharacter2D and AutoRun, and set speed to 1.5. With the status set to FORWARD, two frames in, its x velocity should be exactly 0.75. One frame after Flip, the velocity should be -0.75 and localScale.x should be negative. This checks that the speed scaling for the status and the direction sign both come through, and that flipping updates the sprite's facing as well as the velocity. I use exact equality because 0.75 is representable exactly.

For the ending test, I wait 480 frames after the retry so the stage is settled before tapping StageSelect. After the fade, the loaded level should be StageMenu, which confirms that the result flow is not stuck after an ending-then-retry sequence. I rename the test so its name covers this third outcome. In the menu test, after the initial position check, I run 50 frames and expect the camera x to have moved more than 0.5 past its starting value, before the drag check that already exists. Alongside this, the job tests in another file gain checks for the reverse frame-effect fade, the colour-correction blit and the background parallax. Those checks share the same helpers, so nothing else in the harness should need changing, though I will confirm that Key and Tap behave as these tests assume.